Every UI test checks which window is open by wrapping an xUnit assertion in a lambda that runs on the game thread and calls g_WindowManager.GET.WhoIsOpen(). This is repeated across many test files, is noisy to read, and does not report the failure cleanly from the test itself. The open-window check should be a short one-liner in every test.

Right now each check looks like Fixture.On(() => Assert.Equal(expected, g_WindowManager.GET.WhoIsOpen())). The assertion runs inside the callback on the game side, so the window query and the xUnit comparison are tangled together. Every menu test (pause, tweak, options, cargo, market, outfitter, gun shop, planet landing) repeats this. I'd rather have the fixture give back the open window type and assert in the test body: Assert.Equal(e_WindowType.PAUSEMENU, Fixture.Open()). That keeps the assertion where xUnit expects it and shrinks every call site.

In this file the change touches PauseMenuItem, the tweak menu test and the options-menu storage test. The Open helper probably still has to query the window manager through the game thread the way On does, so that it sees the same frame state. Other files get the same rewrite. The shops tests also pick up a shared Terra-shops opener. Nothing about button sequences or frame waits changes here, so the existing tests should pass unchanged and go on checking the same window types.